On the stocktake adjustment (SK) label form, the print counts depend on when the count basis is picked. If 数量/包装数 or 数量 is chosen before the lines page opens, negative stocktake differences give wrong 打印张数. The counts should match those produced when the basis is chosen afterwards.

When the count field changes, the SE/SK branch recomputes 打印张数 as the ceiling of the row's field divided by bznumber. Two things go wrong. First, the 数量/包装数 basis is keyed as pageqty, which is probably not a column of the stocktake table, so the guard skips it. Second, when the loop does run, it keeps the sign of a negative difference: ceil(-3/10) and ceil(-3) are not the label counts we want. The guard is also odd in another way. It enters the loop when bznumber is missing, which is exactly when the loop has nothing to divide by.

I'll make the guard require bznumber. It will accept pageqty whenever printNumber exists. Then pageqty becomes ceil(|printNumber/packetNum|) and printnumber becomes ceil(|printNumber|), which is the rule ResetDetailPrintNumber probably follows. Other fields keep the plain division. The test picks basis index 3 and index 4 on a fresh SK form, then opens the lines page. It expects "1,1" and "3,2", covering the -3 and 2 rows with pack sizes 10 and 5.